Tests that drive the game through the hotfix player have no shared way to reach the main screen of a fresh life. Each test must repeat the boot on an empty save, the tap on the new-life screen, closing the sign-in and any pop-up dialogs, then navigate Activity menus by hand. Tests also need lives of a chosen age, with extra cash, or born in a particular kind of town. I want a reusable starting point and a simple way to open a facility by its button label, so tests stay short and consistent.

The test helper class currently only reads a value off the player's screen dump: it finds the line beginning with a path followed by " [" and returns the text after "] ". Everything else a test needs to get into the game — starting a player on a throwaway save directory, passing the new-life screen and sign-in, dismissing dialogs — is left to each test. I want one static entry point that does the full sequence a real player does, with optional age, cash and a town predicate.

For the town, there is probably no way to pick a birthplace, so I'll keep starting fresh saves in new temp directories (a Guid under the temp path) until the predicate accepts LifePlayer.SelfPlayer; with no predicate the loop runs once. Age goes in before the tap, by sending CommandNextYear through the IMessageBus resolved from App, once per year. After clicking NewLifePanel, waiting, and clicking SignPanel/Return, an unknown number of dialogs may appear, so I loop clicking Dialog/Close while any screen line starts with "Dialog/Close ". Cash is applied last via MoneyModifyEvent, and only when non-zero.

For navigation I add an extension on GamePlayer: open MainCanvasPanel/MainButtons/Activity, find the GeneralActivityUIForm line ending in "[Button] " plus the label, assert it exists so a wrong label fails clearly, and click the path before " [". I need the CatLib, SecondLife and event-source usings plus System.IO. A test should check that a new life lands on the main screen with no dialog left, that age and cash took effect, and that going to a facility by its label opens it.